The PDF417 encoder can produce a symbol whose grid, once rows and columns are fixed, holds more than 928 codewords. This happens when the needed codeword count itself is within the limit but the chosen layout rounds up past it. That is not a valid PDF417 symbol. The encoder should refuse such layouts, or pick a different one, rather than emit an over-sized symbol.

Today ChooseDimensions throws only when `required` exceeds MaximumCodewords, and its comment claims this makes a fixed row or column count safe. That claim is wrong. The grid is rows times columns, and rows come from CeilingDivide(required, columns), raised to at least 3. So the product can land above 928 even when `required` is below it. The automatic search loop over 1 to 30 columns skips only candidates with more than 90 rows. It never checks the product.

In the loop I add `rows * columns > MaximumCodewords` to the skip condition, so automatic selection moves on to another column count instead of failing. Fixed dimensions from the options have no alternative. For those I check `total` in Encode right after ChooseDimensions returns and throw BarcodeEncodingException with the row count, column count and total. Doing the check once in the caller also covers every other path through ChooseDimensions, which I still need to review. The misleading comment gets corrected.

Tests should cover two cases. A fixed rows/columns combination whose product exceeds 928 while `required` stays within it should throw. An automatic choice near the limit should return a grid of at most 928.